The patient forms search filters components by field type, but it names field kinds that the shared FieldType enumeration does not define, a button kind and a "None" kind, so it probably does not compile. It should build again and keep its rule: listed button fields and listed fields excluded from checking are never copied.

Right now the copy condition in the search formular copies a component in two cases. The first is when it is unbound (useIt) and its Id is not in ff.Fields. The second is when the list names it, matching the Id case-insensitively, with a FieldType other than Button or None. The FieldType enumeration ends with SignatureField and HyperTextField and has no Button member. From what I can tell it also has no None, so those references cannot resolve. The nearest existing kind for "do not treat this as a value" is probably NoCheck, which I still need to confirm in the enum. I switch the comparison and the comment to NoCheck. I also add a Button member to the contract enum. I prefer that to dropping the button test, because buttons must stay excluded.

Button goes last without an explicit value. That leaves the numbering of the existing members unchanged, which matters if these values are stored anywhere. Other references to FieldType.None or to the old WELDELOR state type may also need fixing for the build to pass. Tests should pin down four cases. A listed Button field is not copied, even when unbound. A listed NoCheck field is not copied either. An unbound, unlisted component is copied. A bound, unlisted one is skipped.